The product stock ledger report gives wrong running balances. When I filter by store, the opening balance before the start date still counts movements from every store. On later pages, the carried-forward balance throws away the opening balance. It is also worked out from rows that the date, store and transfer filters would have removed. Separately, a line with a zero or missing count can make the report fail when it computes the net unit fee. Balances should match what the filtered report shows on every page, and zero-count lines should not break it.

Right now the report builds its opening balance in BeforeRemain only when StartDate is set. It does this from every FactorDetail dated before the start. It sums the inbound refer types (1, 32, 34, 37) and subtracts the outbound ones (2, 31, 35, 36). The comment there says plainly that the store and transfer filters play no part. Next, if StartIndex is greater than zero, BeforeRemain is overwritten with the net of the first StartIndex rows of lstFactorDetail. Only after that does the dynamic StrWhere predicate narrow the list.

That order causes two wrong figures. First, a report for one store opens with a balance drawn from all stores. The running column then starts from a number that the user's store never had. Second, the carried-forward balance for a later page is taken from the unfiltered list. Those first StartIndex rows may belong to other stores, may be excluded transfers, or may fall before the start date. The date-based opening balance also gets lost because the code uses plain assignment. So page two of a filtered report does not continue from where page one ended.

For the store part, I add the store condition to both before-start-date queries. The condition matches when Storeid is null or 0, or when either c.FactorDetail_StoreID or c.Factor_FinalStoreID equals Storeid. Checking both fields means a transfer still counts for a store that appears as either the detail's store or the final store. I am not extending the opening balance to the transfer filter in this change. I update the comment so it states accurately which filters the opening balance now respects.

For paging, I move the StartIndex block after the StrWhere filtering, and I change it from assignment to +=. After filtering, the list holds only in-range rows that pass the date, store and transfer conditions. So Take(StartIndex) gives exactly the rows shown on earlier pages. Adding their net to the pre-start balance gives the true balance at the top of the current page. Another option is to reapply the filters inside the StartIndex block. That would duplicate the predicate that StrWhere already expresses, and it could drift from it. Reordering lets one filter serve both purposes. This still relies on lstFactorDetail being in date order before Take, which the comment assumes. That ordering is probably set earlier in the method, and I should confirm it stays intact after filtering.

The fee calculation divides FactorDetail_TotalAmount by FactorDetail_Count with a null-to-zero fallback. A null or zero count then divides by zero, which probably throws and stops the whole report. I guard it so a zero count passes a unit fee of 0 to CalcuteFeeAmount. Treating it as zero is better than skipping the row, because the row should still appear in the ledger.

Edge cases to check: Storeid null and Storeid 0 both mean no store restriction. A null StartDate leaves BeforeRemain at zero before the page offset is added. A StartIndex of 0 skips the carry-forward entirely. Tests should cover these cases:
- A store-filtered report where earlier movements exist in another store: its opening balance must exclude them.
- A second page with a start date: the carried figure must equal the pre-start balance plus the net of the first page's filtered rows, and must match the last running balance of page one.
- A line with a zero or null count: it must render with a net fee of 0 and not fail.